The plotter colour-snapshot type is misspelled "PloterColorInfo" everywhere it appears, including a public type in the VECTOR namespace. It should be spelled "PlotterColorInfo" consistently across the codebase, so the name is easier to find and read. Colour backup and restore must keep working exactly as before.

This class has its own private nested struct with the misspelled name. It holds the plotter colours, such as BkgColor, GridColor and NoteColor. BackupColorInfo fills it from an EVRIVEX_PwrPlotterControl, and RestorePlotterColor writes the values back. A public struct with the same misspelled name also exists in the VECTOR namespace. Several forms that work with EVRIVEX_FastPlotterControl use that name in the same backup/restore pattern. Inside this class the nested struct shadows the namespace one. If I renamed only the public type, this file would still build but keep the typo. So I rename the nested struct and every use of it here in the same pass as the other files.

I could drop the nested struct and reuse the public one, since both seem to hold the same colours. I have not checked that their fields match, though, so I keep this purely a rename and change no behaviour. Every remaining reference to the old name needs a search, including designer files and any use by type name. Because the public type is renamed, any outside code that refers to it will break. The check is simple: the solution compiles, and a capture still restores the original plotter colours afterwards.